Several places call ToString() on values that are already strings, such as the level id sent with the friends-based "SocialUnlock" analytics events and the key added to the translation table. These redundant conversions clutter the code and trip code-analysis warnings. They should go, with no change to behaviour.

When friends unlock a level, UI_PanneauMessages resets the helping friends and reports "SocialUnlock" to ParseAnalyticsManager and UnityAnalyticsManager. Both payloads build the "levelId" entry with levelId.ToString(), even though levelId is already a string. The conversion does nothing except throw if levelId were ever null. I will pass levelId directly. I will keep realLevel.ToString("000") in the GameAnalyticsManager event name, because that call formats a number and is a real conversion. The same cleanup applies in TraductionManager, where _Key.ToString() becomes _Key in hashTrad.Add. Other files probably contain similar calls that I should sweep up at the same time.

One edge case matters. With a null levelId, the old code failed with a NullReferenceException before sending anything. The new code would put a null value into the payload. I need to check whether levelId can actually be null at this point and how both analytics back-ends handle a null value. A test should confirm that the "SocialUnlock" payload still carries the same levelId and "method" = "friends" values as before.